Literal strings and numbers are scattered across the game scripts. Examples are the server name "live"/"dev", the "Sound/" and "Prefabs/" resource paths, analytics event and parameter names such as "Game_Start" and "Gameover_Reason", dialog texts, the vehicle labels, and the 1.0-second music load delay. The same values repeat across GameManager, the popups, the character and UI code. A typo in one copy splits analytics data or breaks a resource load, and nothing catches it. Changing any of these values means hunting for every copy. The values should live in one shared place that every script refers to, and game behaviour should stay the same.

Right now GameManager hard-codes almost everything it hands to other systems. NowServer starts as "live", and URL_appConfig compares it with "dev" to pick the DEV or LIVE config URL. Music clips are loaded, measured and played with "Sound/" + name in three places: the AddClip loop, GetSoundTotalLength in LOADING, and PlayBGM in PLAYING. Car prefabs load from "Prefabs/" + cCarName. The analytics calls pass string literals as event names, parameter names and values. The LOADING-to-PLAYING switch waits until Time.time - loadStartTime_ is greater than 1.0f. The back-button dialog text and the "App_Close" event are inline too. DefineCarSelect maps car names to "vehicle1" through "vehicle3" and falls back to "vehicle1".

The real problem is duplication across files. "Gameover_Reason"/"GameoverReason" is used here for the fall case and again in CharacterObj for the zero-HP case. "There are not enough points." appears in both UpgradePopup and CarInfomation. The max level 10 is checked in UpgradePopup, CharacterObj and GameUIManager. "Prefabs/" is also used by RandomBulletSystem. Any drift between these copies fails silently, whether as a split analytics event, a null from Resources.Load, or an off-by-one level cap.

I'll put everything into one static Defines class in a Common namespace and add using Common to each script. I considered enums for server names or event types, and per-class private consts. Both are worse here: the analytics API and Resources.Load take strings, and per-class consts would not remove the cross-file copies. The server names get their own nested constServerName group, so NowServer stays a plain string and URL_appConfig keeps its Equals comparison. Only the literal moves.

The values themselves must be identical to today's. That covers "Sound/", "Prefabs/", every event and parameter name byte for byte, 1.0f for MUSIC_LOAD_DELAYTIME, 10 for CAR_MAX_LEVEL, 1.7f for MOVE_DISTANCE, 3.5f for MAGNETIC_KEEP_TIME, and the collision tags "SCHANZE" and "OBSTACLES01". If the tag values drift, collisions silently stop firing. The case labels in DefineCarSelect ("N330 GT" and the others) must stay literal, or become consts, because C# switch cases need compile-time constants. The Defines members therefore have to be const, not static readonly, wherever they might end up in a switch. I'll leave those car names as they are for now.

Other scripts change in the same pass: UpgradePopup, CarInfomation, CharacterObj, GameUIManager and RandomBulletSystem. RandomBulletSystem builds its block path as PREFAB_RESOURCE_PATH plus a launch-object name, which must still resolve to "Prefabs/block". CarInfomation calls TORREREN_Helper rather than GOS_Helper; that still needs a look, but I won't touch it. The achievement IDs and PlayerPrefs keys such as "FirstUpgrade" stay inline for now. The level-5 threshold in CharacterObj also stays, because only the max-level check belongs to the shared constant.

For testing, a small edit-mode test should assert each Defines value against the old literal. It should cover the paths, the event and parameter names, the vehicle labels, the delay, the max level, the lane distance, the magnet time and the tags. A play-mode smoke run should then confirm three things: the cars and the block prefab load, music plays after the loading delay, and the dev/live switch still picks the right config URL.